The report code formats its rainfall numbers (the hn/rn values per duration and the base values in the factor table) through a protected culture field on the base report class that is just called `c`. That one-letter name says nothing about what it holds. It is easy to mistake for a loop or cell counter, and it does not follow the `m_` naming the other fields use. Please give the field a clear name that fits the class's conventions. The German number formatting of the printed reports must stay exactly as it is.

The base report class holds a protected `System.Globalization.CultureInfo` field named `c`. The constructor fills it with `CreateSpecificCulture("de-de")`. This file's report sections then pass it as the format provider to every `ToString("N1", c)` and `ToString("N2", c)` call. Examples are the rn values for the 5, 10 and 15 minute durations taken from `daten.Regenwerte[...]`, and the `GetGrundwertEinzel` values written into the table cells. The behaviour is correct. The problem is readability. Most other fields on the base class use the `m_` prefix (`m_strBemerkung`, `m_schluessel`, `m_location`, `m_verfahren`), while `c` says nothing about its role. In the table loop, next to index names like `m1` and `n1`, it reads like another counter.

I am renaming the field to `m_culture` so it matches the house convention and states what it holds. I considered getting rid of the field and passing a fresh `CultureInfo` at each call site, or a static German culture. That would spread the culture choice across many places. One instance field, set once in the constructor, keeps a single point of control, which is worth keeping. I also considered an auto-property, but that changes the shape of a protected member for no gain. A plain rename is enough.

Because the field is protected, subclasses reference it by name. Every use has to move together: the declaration and constructor assignment in the base class, and every `ToString` call in this derived report class. Other report subclasses in the project probably use `c` as well. I need to search the whole project, because any reference I miss fails to compile. A failed build is at least a loud signal rather than a silent one. I also have to watch for local variables or parameters named `c` that shadow the field. Those must not be renamed by accident, and a blind text replace would be risky here.

Output must not change. The culture is still `de-de`, and the "N1" and "N2" format strings stay as they are, so comma decimals and dot thousands separators continue to appear. A useful check is to build a report with known `Regenwerte` values and assert that the formatted text is identical to before, for example that a value like 123.45 prints as "123,5" under N1. The check should also run on a machine whose current culture is not German. That confirms the explicit provider is still used and not the thread culture.